In the settings dialog's rule lists, such as the transfer-mode list, selecting a row is supposed to show a combo box over that row's second column so the user can change its mode. The combo is hosted inside the list view itself, and a user cannot reliably use it to change a rule. Users need to be able to pick a row and set its mode, and that choice must be saved.

Right now, when a row is selected, the item adds its `_combo` to `ListView.Controls` the first time, sets the combo's bounds to `SubItems[1].Bounds`, and makes it visible. Because the combo is a child of the list view, it lives inside a control that does its own drawing, and that probably explains why users cannot reliably see or use it. My plan is to add the combo to `ListView.Parent.Controls` instead. The subitem bounds are in list-view coordinates, so I offset them by `ListView.Location` to put the combo over the second column in the parent's coordinates. I also call `BringToFront` so the list does not cover it. I will make the same edit in both item classes that carry this code. I am not switching to the list's built-in label editing, because the combo keeps the fixed set of mode names. One thing still needs a look: the offset is correct only if the list view sits directly in that parent, and scrolling or resizing could leave the combo out of place.

The existing settings-dialog test currently just assigns `Items` on `transferModeList` and checks that the Ascii rule is saved. I will change it to behave like a user. It switches `pageTabControl` to the list's page so the control is shown, selects the first row in `_list`, and gets that row's `_combo`. It then asserts the combo is visible, picks `FtpSettings.BinaryName`, and expects the saved rule's `TransferType` to be Binary.